On the new agency order form, switching to another window and coming back wipes out work in progress. Every time the form regains focus it reapplies the theme and user rights and refetches the next invoice number into the invoice number box, so anything already entered there is overwritten. The set-up should run once, when the form is first shown, and leave the user's entries alone afterwards. The invoice and related dates are also saved by formatting them as "dd/MM/yyyy" text and parsing that back. This should not depend on the machine's regional date settings, and each should still be stored as a plain calendar date.

In frmOrderAgencyNew_Activated, the handler applies AmiTheme2016, calls Program.oGlobal.UserStatus with the user rights, then calls ObjOrderDL.GetInvNo() and writes the result into txtInvNo. The comment above that call already admits it runs on every activation. Activated fires whenever the form regains focus, not only when it first opens. So a user who alt-tabs away and comes back gets the invoice number box refilled, and anything typed or changed there is lost. The rest of the handler below the part I'm looking at probably reruns its set-up the same way.

The simplest fix that keeps the code where it is: add a private bool field, blnActivatedOnce, that starts false. After the start log line, return early if the flag is set, and otherwise set it and carry on. The start-of-method log line still writes on every activation, which is harmless and useful for tracing.

I could move all of this into Load or Shown instead. That would be cleaner, but it shifts timing. Themes and user-rights state may rely on the form being visible, and other code may raise or depend on Activated. The guard keeps behaviour identical for the first activation and only suppresses the repeats. I set the flag before the work rather than after it. That means an exception on the first pass is not retried on every refocus, which would otherwise pop the same error repeatedly. Whether that suits this form is worth a glance at the catch block. I also update the comment beside GetInvNo so it says the fetch happens on the first activation.

The save path builds dates with DateTime.Parse(value.ToString("dd/MM/yyyy")). Parse uses the current culture. On a machine set to month-first dates, day and month swap, or the parse throws for days above 12. The intent, spelled out in the comment, is only to drop the time of day. DateTimePicker.Value.Date does exactly that with no string round trip. I apply it to dtpInvoiceDate, dtpEntryDate, dtpOrderDate, dtpChallanDate and dtpLrDate, and reword the comment to match.

The earlier assignment of EntryDate to DateTime.Now for a new order is still overwritten by dtpEntryDate, as the existing comment notes. I leave that as it is. ModifiedDate keeps its full DateTime.Now. The MasterString log text now prints a midnight time component from the culture's default formatting, just as the parsed value did, so the log looks the same.

Tests should check three things. First, activating the form twice calls GetInvNo once and leaves a user-edited txtInvNo untouched. Second, under a month-first culture such as en-US, a picker value of 13 March saves as 13 March with no exception, for every date field. Third, the saved dates carry no time of day. Two more points need a look. If the form instance is ever reused for a second order instead of being recreated, the invoice number won't refresh on reactivation, so whatever resets the form for a new entry may need to fetch it itself. Other forms with the same Activated pattern may need the same change.